Float values read by ParsableObject are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or rejected. Parsing must give the same result on every machine, whatever its regional settings.

ParsableObject turns stored strings into floats in three places. Two of them call float.Parse on entries in dic_values: one is the single-key lookup and the other tries key_name and then key_name2. The third calls float.TryParse on object_value and returns default_value when parsing fails. None of these calls passes a format provider, so they all use the current thread culture. The data is written with a dot as the decimal separator. Under a locale such as German or French, float.Parse either throws or treats the dot as a group separator, and TryParse misreads the value the same way, or silently falls back to the default value where float.Parse would throw.

The fix is to pass CultureInfo.InvariantCulture at every one of these parse sites. Changing the thread culture globally would also affect unrelated formatting, so I am not doing that. For TryParse, the overload that takes a culture also needs explicit NumberStyles. I am using Float | AllowThousands, which matches the styles the default overload uses, so accepted inputs stay the same. Other parse sites in the project probably need the same check. A test should run under a comma-decimal culture and confirm that "1.5" parses to 1.5 through all three paths, and that an empty string still returns default_value.